Rewards appear without their main image. The default image is picked by matching an image type that does not mark the reward's default image, so those rewards show an empty default image. The default image should come from the image type that actually marks it.

Today the constructor of NorratecRewardBase sets DefaultImage to the URL of the first image in memberBaseRewardModel.Images whose ImageType is ImageType.Primary. ForDetailsImage and ForListImage are chosen the same way, each filtered by its own type. The problem is the filter for DefaultImage. The image meant as the default is tagged ImageType.Default, not Primary, so the Primary filter finds nothing and DefaultImage ends up null. The smallest correct fix is to filter on ImageType.Default. That keeps the pattern the other two images already follow, rather than adding any fallback logic.

The edge cases stay as they are, and the existing comment states them. If Images is null, every image property is null. If several images share one type, the first one wins. Images tagged Primary will now probably be ignored. Anything else that still relies on Primary needs a look. A test should check that a reward with a Default-typed image gets that image's URL as its DefaultImage. It should also check that a reward with only Primary-typed images leaves DefaultImage null.